The main form's code is cluttered with throwaway locals, duplicated temporaries and casts that add nothing. Values are copied into a variable only to call ToString on the next line, window positions are built from two identical copies of this.Location, and a cross-thread call packs a single flag into a hand-built array. In the measurement-loading routine the working variable has an unclear name, skanunek, which hides what it holds. I want these spots tidied so the code reads directly and the variable is named after what it is, a measurement, with no change to what the form shows or does.

The form repeats one pattern in many places. It reads a value, usually from the settings object or from a710, stores it in a local such as temp, temp2, value, data or tempe, and then uses that local once to build a string. The window-placement handlers for the print, settings and about windows each take this.Location twice under two names, build a third Point from them and assign it. The layout code after showMeasures also builds Points into named locals before assigning them to resultsListView and panel1. None of these locals is used again, so each can become a direct expression at its single point of use.

In NowePomiary the uint that holds the packed reading chosen by the switch on licznik is called skanunek. The name is unclear. The value holds a percentage in its upper 16 bits and the object type in its lower 16, so I am renaming it pomiar to say what it is. The rename has to reach every use: the zero reset, all ten switch cases, the zero test, the shift that extracts the value, the addMeasure call, the switch on the low 16 bits and the sub-item text. That last spot also goes through a needless UInt32 copy, tempe, which I can drop. The explicit UInt32 cast on the shift is redundant as well, because pomiar is uint and so is 0xffff0000. Assigning the shifted uint to temp, which the next line divides as a float, gives the same number as before.

Some casts also need checking. In the serial receive handler, the first byte is cast to sbyte before it is compared with '?'. That character is 63, which fits in both byte and sbyte. Any byte at or above 128 becomes negative as an sbyte and still does not match, so comparing the byte directly gives the same result. In the two COM-menu loops, each drop-down item is cast to ToolStripMenuItem and then passed to Object.Equals, which takes object anyway. Without the cast, the comparison is plain reference equality, the same as before. The one difference is that a non-menu-item entry in the list, such as a separator, would have thrown on the cast and now just compares unequal. That is a safer outcome, not a change anyone should depend on.

For EnableInterface, Invoke takes a params object array. Passing the flag directly wraps it in a one-element array, exactly what the hand-built temparegs did. So the delegate gets the same argument.

I am deliberately not merging the three near-identical switch blocks that build the szyba label into a shared helper, although the code suggests one. Only their local variables are the problem here. A helper would mean choosing between s and a710 as the threshold source and changing structure across three methods, which is more than this cleanup is meant to do. The float-to-string calls stay as they are, so formatting and culture are unchanged, and the 0.0 formatting of the percentage stays where it already is. The Flistitem prefix strings are not touched.

Nothing outside this file should need to change, since no signatures or members change. For checking, I would load a saved measurement set and confirm that the list shows the same text as before for front, right and left windows: value, threshold label and raw number. I would also confirm that a three-byte "?\r\n" reply still triggers SendMsvRequest, and that selecting a COM port still sets the port name. The child windows should still open 150 pixels right of and 200 pixels below the main form. I would also toggle the interface from the serial thread to make sure the invoked call still works.